When a signed-in user's claims have no "commonholds" entry, filling the view data from the claims fails with an exception instead of rendering the page. That user should still get their name and holder id set, with the condo list simply absent.

The helper copies claims into the ViewBag: Name from "name", HolderId from "customer_id", and Condos by deserializing the JSON list of CommonholdKey held in the "commonholds" claim. The name and id lookups use the null-conditional operator, so a missing claim just gives null. The condos lookup does the same, but it then passes that possible null straight to JsonConvert.DeserializeObject. Newtonsoft throws ArgumentNullException on a null string, so any principal without that claim breaks the page.

I'll read the claim value into a local first. When it is null, I set Condos to null and skip parsing, which matches how the other missing claims are handled. I'm not defaulting to an empty list, because views may tell "no claim" apart from "empty list". Callers that read ViewBag.Condos probably need a check that they tolerate null. An empty string or malformed JSON still goes to the deserializer as before. Tests should cover three cases: no commonholds claim gives null Condos and no exception, a valid JSON claim still yields the list, and Name and HolderId are set either way.